Call sites throughout the lobby and scene code reach managers through the long generic form, for example MonoSingleton<PlayerDataManager>.Instance. It is noisy, makes lines hard to scan and repeats the base type everywhere, including in LobbySongButton. I want every such call written as the manager's own name followed by Instance, the way a reader naturally expects. Nothing about behaviour should change: the same manager objects are used, in the same order, with the same arguments. This matters because these classes are edited often, and the clutter hides the actual logic.

LobbySongButton reaches nine managers, among them LocalizingStringManager, PlayerDataManager, UIManager, GameDataManager, SongPlayManager, SoundManager, SceneControlManager, PopupManager and AdMobManager. It always spells them as MonoSingleton<T>.Instance. Refresh alone does this several times: it splits the song info string, checks the favorite state, picks the tag sprite, shows the tier and sets the difficulty label. The popular-rank block repeats MonoSingleton<GameDataManager>.Instance and MonoSingleton<UIManager>.Instance across several statements, which makes the week and index logic hard to follow. TileSelectButton, SongListScroll and SceneTitle follow the same pattern.

There is no bug here, only readability. The generic prefix says nothing a reader needs. Each of these managers probably derives from MonoSingleton<Self>. If so, the static Instance is reachable through the derived class name, and PlayerDataManager.Instance binds to exactly the same getter as MonoSingleton<PlayerDataManager>.Instance. So I plan a purely mechanical rewrite of every call site to the short form. I will not touch argument expressions, ordering or control flow.

The code suggests other ways to go. I could cache the managers in fields during Awake, or add local variables such as a pdm reference in the methods that call PlayerDataManager many times. I don't want either. Caching changes when Instance is first touched. The comment in SceneTitle shows that the timing of Instance access is deliberate, because it stops managers from being recreated during scene teardown. Moving those reads into Awake could quietly break that arrangement. Adding per-class static wrappers would also just duplicate the base class. Keeping each access lazy and in its original place keeps the first-access order exactly as it is now.

The risks are in what I can't confirm from these classes alone. The first is whether every manager named here really inherits from MonoSingleton of itself. Any class that does not, or that inherits from MonoSingleton of some other type, would either fail to compile or, worse, resolve to an unexpected instance. The second is whether any manager declares its own static Instance member that hides the inherited one. In that case the short form would call a different getter with possibly different creation semantics. I need to check each manager's declaration before relying on the equivalence. This includes AdMobManager and AppEventManager, which are less central than the rest.

Beyond this file, the same rewrite has to go into every other caller so the codebase is consistent. That covers TileSelectButton, SongListScroll and SceneTitle, and probably further scripts as well. A search for the generic prefix should come up empty afterward, except for the base class definition itself and the manager class declarations. The lines that reach the same manager repeatedly, such as rankTops and the tiara sprite selection, should all use the short form, so no stray long-form access remains.

For verification, the strongest check is that the project compiles with the same set of call sites, now resolving to the same members. Then I should run through the lobby behaviour by hand. That means the favorite toggle persisting through AddFavoriteSong and RemoveFavoriteSong, and jewel unlock still gaining collect before spending and then calling ShowUnlock. It also means the AD unlock passing ShowUnlock as the callback, the popular tab using the week-of-year modulo the popular data length, and play starting the scene load after StopSong and the SFX. The title scene should still set currentScene before loading the lobby. Any difference there would point to a manager whose Instance is not the inherited one.